The structural equality overrides on ProButtonParams and MenuUIElements are hard to read. Each one copies `this` into a local called `ar1` and then compares every field through that alias. The name says nothing about what it holds, so a reader has to stop and confirm that it is just the current instance. These types are maintained by hand in C#, so the methods should read like ordinary C# equality code and refer to the current instance directly. Behaviour must not change: the same fields compared in the same order, with the same result.

In `Equals(object, IEqualityComparer)` on ProButtonParams and MenuUIElements, the code first casts `obj` to the concrete type into `objTyped` and returns false if that is null. It then assigns `var ar1 = this` and runs a chain of nested if/else checks, all through `ar1`. For ProButtonParams the checks cover isPro (via GenericEqualityWithComparerIntrinsic), row, video (object.Equals), name, text and marketingButtonState, in that order. For MenuUIElements they cover CentreContent, Body and Footer. The alias adds nothing. Both are reference types, and `this` is read-only within them, so `ar1` is simply another name for the receiver. It is the only part of these methods whose meaning is unclear.

I am choosing the smallest edit: delete the local and write `this.` at every use. I could flatten the nested else blocks into one chain of `&&` conditions, but that reshapes the code around the existing comments. Those comments describe declaration order and compare it with the GetHashCode ordering. A purely mechanical substitution lets a reviewer confirm quickly that no comparison, comparer argument or order changes. Dropping `this.` altogether would also compile, but keeping it makes the symmetry with `objTyped.` obvious.

Edge cases look unchanged. The null check on `objTyped` still runs before any field access. The short-circuit order still decides which field's Equals is called first, so a comparer or a nested Equals with side effects sees the same sequence of calls. Nothing is captured in a lambda, so replacing the local cannot change any closure behaviour. The related object-taking `Equals` overrides on MenuButtons, MenuGridTypes and MenuPositionMode are being tidied in the same spirit, with the pattern variable `obj2` renamed to `other`. It is probably worth searching the rest of the file for other `ar1`-style aliases so the convention ends up consistent.

The tests should pin down that equality is unchanged for both types. Two instances with identical fields should be equal under a structural comparer. Changing any single field should make them unequal. Comparing with null or with an object of another type should return false. Equal instances should still produce matching GetHashCode(comp) values.